Several typed row properties in the MellaDex problem/solution DataSet can be written but not read. On catalog header rows these are total weight, list price and OEM price. On pulley rows they are minimum and maximum bore, maximum top width and WR2. Any code that needs to read these values back, such as pricing, weight totals or bore and inertia checks, either fails to compile or has to fall back to untyped column indexing. The wanted outcome is that each of these double properties can be read as well as set, like the other typed columns.

In the CatalogHeader and PulleysTable row classes, the double properties dTotalWeight, dListPrice, dOEMPrice, dMinBore, dMaxBore, dMaxTopWidth and dWR2 have only a setter. Each setter writes through the owning table's matching column, for example tableCatalogHeader.dListPriceColumn and tablePulleysTable.dWR2Column. Because there is no getter, any read of these members is a compile error. The DSProblemSolution root constructor builds these tables and wires relations from PulleysTable, BeltsTable and BushingsTable to CatalogHeader, and from CatalogHeader to DriveSolutions. So these values are probably read when computing a solution's weight and price or when matching pulleys to bores, and those reads need a getter to exist.

The fix I want is to give each property a getter that mirrors its setter: index the row by the same column and cast to double. That is the standard typed-row pattern and keeps the read and write paths on one column. I'm not adding null handling here. Typed rows usually throw StrongTypingException on DBNull, but a direct cast will throw InvalidCastException instead. Whether these columns can hold DBNull needs a look. The shared AddColumns helper types 'd'-prefixed columns as double but sets no defaults, so an unset value would probably be DBNull. Callers may need a matching IsXNull check, and I'll check whether one exists rather than assume it.

A test should build a DSProblemSolution and add a CatalogHeader row and a PulleysTable row. It should set each of the seven properties and then read them back to confirm the values round-trip. It should also pin down what happens when a value is read before anything was set, so the DBNull behaviour is known rather than accidental.